Several view-model files have drifted away from the house style. There are unused `using` directives, for example `System.Diagnostics.Metrics` and `System.IO.Compression`, and local names such as `dbOldKontroly` or an unprefixed `kontrola` break the Czech prefix convention (`o` for single objects, `a` for lists). There are also redundant casts and throwaway temporaries that only exist to be assigned onward. Please bring this view-model in line with the convention used across the other view-models. Behaviour must stay exactly the same: startup DB cleaning, the sync-pending check in `Refresh` and opening a stable should work as before.

Today this view-model works, but it reads inconsistently. `Init` collects old checks into `dbOldKontroly` and loops over them with a plain `kontrola`. The list is every `dbKontrola` with `JeStaraKontrola` set and a `DatumKontroly` older than today minus 14 days. For each one it clears the Kontrola, KontrolaPol, Zvirata and Hzop tables for its `RefStaj`, then vacuums the database. The rest of the codebase names locals with prefixes, such as `oKontrola`, `aKontrolaPol` and `iCountKont`, so these names stand out. I will rename them to `aStareKontroly` and `oKontrola`. Only the identifiers change: the lambda filter, the `Count > 0` guard, the `ClearTablesAsync` flags and `VacuumDatabase` stay the same.

The two `using` lines for `System.Diagnostics.Metrics` and `System.IO.Compression` look unused in this file. I'll delete them and let the compiler confirm that nothing depended on them. The same compression import is dead in at least one sibling view-model, so I'm cleaning that file in the same pass.

In `OtevritStaj`, both branches load into a `List<dbZvire> oData` and then assign it to `Zvirata`. The temporary adds nothing, so I'll assign the awaited `GetTableAsync<dbZvire>` result straight to `Zvirata`. It is the same expression that was already being assigned, so the type and timing are unchanged. The spliced-stable branch keeps its follow-up logic as it is, computing `DatumSync` as the minimum over the member stables.

The riskiest edit is in `Refresh`. I want to drop the `(string)null` cast on `GetRecordsCountAsync<dbSvozPozadavky>`. That cast was probably there to steer overload resolution. If there is an overload that takes an expression predicate, a bare `null` is ambiguous and fails to compile, or it binds to something unintended. So before removing it I need to look at the overloads on `SQLdatabase` and confirm that `null` resolves to the string-condition variant. The other call in `Refresh` passes the literal "(JeStaraKontrola = 0) and (Uzavreno <> 0)", which strongly suggests the string overload exists. If an ambiguous overload is still there, I keep the cast. A similar redundant `(object)` cast around the date-picker result is going away elsewhere, so `ParseAsDateTime` on that value needs the same check.

I'm deliberately not restructuring anything, such as turning the cleanup loop into a batched delete or moving the count queries. The goal is readability with zero behavioural risk. A mechanical rename plus removing dead code is easy to review against the old logic. The sibling partial classes of `MainViewModel` get matching renames: parameters take the `A` prefix, as in `NajitZvirata(ASeznam, AFormat, AVysledek)`, and locals take `o` or `a`. Those files stay consistent with this one, but the shared members like `Zvirata`, `OtevrenaStaj` and `Kontrola` keep their names, so nothing across files breaks.

There is no new behaviour to test, so the check is regression only. The project must build cleanly. At startup, checks older than 14 days that are flagged as old should still be purged, with their related tables cleared. `JsouDataSync` must still be true whenever there is at least one closed, non-old check or any pickup request. Opening both a normal and a spliced stable must still populate `Zvirata` from the same queries.